A VMware VM that is powered off or suspended, but still carries a stale Recovery, Crashed or CrashedDumping guest state, is currently reported with a Running guest state. That misleads anyone watching the poller results. Such machines should show a not-running guest state.

When the VMware result is mapped, the code copies `PowerState` and `GuestState` from `vmwVirtualMachine`. If the power state is Off or Suspended and the guest state is Recovery, Crashed or CrashedDumping, it treats the guest state as stale and overrides it. The override value is `GuestStateType.Running`. The idea behind the override is sound, since a powered-off guest cannot really be recovering or crashed. The chosen replacement is wrong, though: it says the guest is running on a machine that has no power. The consistent value is `GuestStateType.NotRunning`, and the comment should change to match.

I am keeping the condition as it is and only changing the replacement value. Dropping the override would bring back the misleading crash states. Other guest states on an off machine pass through untouched. Anything that consumes `GuestState` and reads Running on an off VM may need a look. A test should pin down each combination: Off or Suspended with each of the three stale states yields NotRunning, and an On machine keeps its crashed state.